In the driver-behaviour filter page, the minimum and maximum speed the user enters are ignored. Applying the filter goes back without narrowing the behaviour images by speed, and reopening the filter does not show the speeds chosen earlier. The speed limits should stick and be applied.

When the filter view model receives its Filter, it copies the selected behaviour, vehicle group and vehicle names into its own properties. The comboboxes write their changes straight back into Filter, so the apply command can return Filter unchanged. MinSpeed and MaxSpeed are not bound to Filter in that way. They are never loaded from it when the page opens, and they are never written back to it when the filter is applied. So a speed the user types probably never reaches the detail report. I will mirror the existing pattern: load Filter.MinSpeed and Filter.MaxSpeed alongside the names on load, and assign them back to Filter inside the apply handler just before GoBackAsync.

The unused Constant using can go. A test should open the detail page from a summary row and expect two images with speeds 85 and 92. It should then open the filter, set MinSpeed to 90 and apply. The expected result is one remaining image, at speed 92. The detail view model's speed comparison probably still needs a check.